The receiver class declares its three public notifications (transmission received, Keeloq frame received, raw data received) through about ninety lines of hand-written subscribe/unsubscribe code, each a copy-pasted retry loop over a separate private delegate field. This makes the class hard to read and easy to get subtly wrong when it is edited. I want the three notifications declared in the ordinary idiomatic way. Subscribers should see no difference: same names, same delegate types, and the same behaviour when data arrives with or without listeners.

Right now the class keeps three private delegate fields, `transmissionReceived`, `keeloqReceived` and `dataReceived`. Each is exposed through a public event with explicit `add` and `remove` accessors. Every accessor reads the field, combines or removes the new handler with `System.Delegate.Combine` or `Remove`, and tries to publish the result with `Interlocked.CompareExchange`, looping until no other thread has changed the field in the meantime. The raise sites in the Keeloq branch of frame processing, in `InterpretTransmission` and in `PrintBuffer` check the private lowercase field for null and then call it.

Nothing here is functionally broken. The cost is size and duplication: six nearly identical loops that differ only in the delegate type and field name, one comment explaining the idea, and a field and event pair that differ only in the case of the first letter. A reader has to confirm that each copy is correct, and anyone adding a fourth event would likely copy the block again.

I'm replacing all of this with field-like events: `public event TransmissionEvent TransmissionReceived;` and the same for `KeeloqReceived` and `DataReceived`. The C# compiler then generates the backing field and the accessors. With any reasonably modern compiler those generated accessors probably use the same `CompareExchange` retry loop the hand-written code has, so thread-safe subscription should stay as it is. I'd still check which language version the project builds with, because very old compilers generated locking accessors instead. Even then, subscription would still be synchronised, just by a different means. I considered keeping the explicit accessors and factoring the loop into a generic helper. That would still leave three private fields and six accessor bodies for no gain over what the compiler already emits.

Because a field-like event used inside its own class refers directly to the backing delegate, the private lowercase fields and their declarations under the "Zdarzenia komunikacyjne" comment go away. The three raise sites switch to the PascalCase names for both the null check and the call. Outside the class nothing should change. The event names and delegate types are identical, so existing `+=` and `-=` subscriptions elsewhere compile as before. I'll still look for anything that reaches these members by reflection or by field name, which seems unlikely for private fields.

The no-subscriber paths need care. In the Keeloq branch the frame must still be consumed even when nobody listens, as the existing comment says, and that logic lies outside the null check, so it stays intact. `InterpretTransmission` still clears `rxBuffer` whether or not a handler is attached. `PrintBuffer` does nothing without a listener, as today. Semantics for multiple subscribers and unsubscribing an unknown handler are those of normal delegate combine and remove, just as before.

Tests should pin down the observable contract. Subscribing to each event and feeding a matching frame should invoke the handler once with the expected payload: a `RemoteDevice` for Keeloq, a `Logic.Transmission` for transmissions, and the buffer itself for data. After unsubscribing, the handler should not be called. With no subscribers, a Keeloq frame should still be consumed and the transmission path should still clear the buffer. A stress test that subscribes and unsubscribes many handlers from parallel threads, then checks the final invocation count, would confirm that subscription under concurrency still behaves.